The UI tests keep the same setup in several test classes. Each one builds its own copy of the alert recording, the unreachable server endpoint and the test data. CommandsTests borrows helpers from PagesTests just to get started. Because of this, every test class starts from a slightly different state, and any new test has to copy the setup again. I want one fresh start that every test gets, with alerts recorded, posts failing at once and a test's worth of data in place. I also want the bottom-bar test to check that the buttons that are not selected keep their unselected look.

Right now CommandsTests starts each test through PagesTests.StartWithData(). That calls Ui.Start() and then fakes the question service (a scored set with one pre-test screen) and the scheme service. CommandsTests then hooks IUserFeedbackService's "ShowAlert" to fill its own _alerts list. It also takes "name=value" request parameters from PagesTests.Parameters. MissingPagesTests repeats the same alert hook. It also points IUserDefaultsStorageService at an endpoint nothing listens on and refreshes UserDefaults, and it has its own PumpUntilAlert loop. APostThatCannotReachTheServerIsReported in CommandsTests sets up that endpoint a second time inside the test body. So one idea, "a device with alerts recorded and a dead server", is written in three places. A test class that depends on another test class's static helpers is also a poor fit.

The shared place already exists: the static Ui class. It holds Requests and Hints, resets the fakes on Start(), and owns PumpUntil. I am moving everything the tests share into it. That covers an Alerts list filled by the "ShowAlert" fake, the dead endpoint with its UserDefaults refresh, the question-set data, and a Parameters helper. Ui.Start() becomes the only setup call. CommandsTests and MissingPagesTests then just call Ui.Start(), read Ui.Alerts, and wait with Ui.PumpUntil(() => Ui.Alerts.Count > 0). PagesTests shrinks to the pages nothing else opens. I could have kept StartWithData as a second kind of start for the tests that want data. But that split is the thing that caused the drift. The fakes are cheap, so one start that holds everything is simpler.

Some details matter. Alerts is a static list, so Start() must clear it along with Requests and Hints. Otherwise a later test's assertion would see the alerts left by an earlier test. Sharing it is only fine because the assembly turns off test parallelization. The "ShowAlert" and "Get" hooks have to be registered after the fakes are reset in Start(), or the reset would drop them. The endpoint becomes global, so every page now sees the dead server. Tests that never post probably do not care, but the endpoint test no longer sets anything itself. It passes only if Start() really does the UserDefaults refresh, so I will keep UpdateFromFactory().Wait() inside Start(). The scheme fake needs to come along too, so that the pages PagesTests used to feed still find their scheme.

In MissingPagesTests, PumpUntilAlert stopped after 100 pumps. Ui.PumpUntil takes its place, so I should check that its limit still stops a test that never gets an alert instead of hanging it. The unused usings in both test classes (Task, Renledor.Services, the pages and model namespaces in PagesTests) can go. Ui picks up the ObsaVik model namespaces, and it needs an alias for Page so that Xamarin.Forms.Page does not clash with the new imports.

The existing checks stay the same. Each post that cannot reach the server should produce exactly one alert with the matching SimpleStrings message. The command tests should still record the right request or hint, now with parameters parsed by the shared helper.

While I am in the bottom-bar test, it only checks that TestsButton has the selected style. A bar that put every button in the selected style would still pass. I will also check that ProfileButton has "BottomBarViewButtonUnselectedStyle", so the test pins down that only the current tab is highlighted before it taps SchemesButton.